The resolve-domain dialog keeps its own copy of each DoH server's row data: name, URL, selection, proxy use and whether the proxy can be edited. The DoH server dialog now builds its rows from the shared server catalog. Resolve-domain rows should come from that same catalog, so the two dialogs list the same servers and behave the same way.

Right now `ResolveHostMappingEntry` is a standalone `ObservableObject`. It declares `IsSelect` (default true), `UseProxy`, and init-only `Name`, `Url` and `CanEditProxy`, next to its resolve-specific `ResolvedIp`, `Location` and `Delay`. The DoH server dialog view model now builds `SpeedTestMappingEntry` rows from `DohServerOption` values in `ServiceViewModel.DohServers`. It delegates select-all and similar actions to a static `DohServerEntry.UpdateSelection`. Copying those fields again here would let the two dialogs drift apart.

So I make `ResolveHostMappingEntry` take a `DohServerOption` and inherit from `DohServerEntry`, keeping only the three result properties. I also import `XboxDownload.Models.Services`. I still need to check that the base keeps `IsSelect` defaulting to true and exposes `Name`, `Url`, `UseProxy` and `CanEditProxy` under the same names, because existing bindings probably depend on them. `ResolveDomainDialogViewModel` probably has to build its rows from `serviceViewModel.DohServers`, and its `UpdateSelection` could forward to the shared helper. A test should check that each row mirrors its server's name and URL, that rows start selected, and that selection actions toggle only `IsSelect`.